Looking up a failure reason by ID or by name still builds the SQL text by pasting the escaped value into it. The lookup should pass the value as a real query parameter, so any name, including ones with quotes, returns the right FailureReason or none.

Both lookups format Queries.GET_FAILURE_REASON_BY_ID and GET_FAILURE_REASON_BY_NAME with string.Format, wrapping the value in EscapeLiteral. The result then depends on that escaping being correct for every input and on each template quoting its placeholder properly. The repository's Query<T> helper can probably take a parameter object, so I can pass new { ID } and new { Name } and let the driver bind the values. That is simpler than tightening EscapeLiteral or adding more escape cases.

For this to work, the two query strings have to change from '{0}' placeholders to named parameters, @ID and @Name, whose names match the anonymous object properties. I still need to check where those constants are defined. The nested conn and connection opens stay as they are; this change is only about how values are bound. A test should cover three cases: a name containing a single quote finds its row, an ID lookup returns the matching row, and an unknown value returns null through FirstOrDefault.